With the instrument's math-expression naming switched to the second mode (channel names), an AO expression that refers to the second controller's PV should show that controller's own channel name. It currently does not come out right for controllers other than the first, so users see the wrong channel in AO expressions.

When the naming mode changes, tokens like C1_PV or C2_PV in stored math expressions are rewritten into channel-based names for display on the AO page. The lookup probably does not honour the controller number: it may resolve every Cn token to the first controller's channel, or it may match C1 as a prefix of C10 and similar. I want to fix it in that one translation routine, so that any page showing expressions benefits. A special case just for the AO page would not do that. The routine should parse the full controller index before looking up its channel, and leave the token unchanged if no such controller exists.

The test should pin down one concrete case. It builds a project, stores "C2_PV" in tag 173's m_MathExpr and saves the tag file, then opens the project on the Instrument page. There it selects index 1 in InsMathExpression and confirms the OK prompt when leaving via the tree. Finally it opens the AO page and expects AOExpression to read "Dryer_PV". "Dryer" is probably the channel the test project assigns to controller 2.